When a model is added to a scenery (for example, when a file opened through the scenery objects editor replaces or adds a model), the new model does not become the active one. The main window title and anything else that follows the active model stay on the old model, which confuses users about what they are working on. Adding a model should make it active. Separately, the editor tests that open windows and file dialogs are flaky when run alongside other tests, and they should run reliably.

Scenery.AddItem(ObjectModel) only appends to ObjectModelList and leaves _activeObjectModel alone. So after the editor adds or replaces a model, the active model is still the previous one, and the main form's title keeps naming it. I'll make AddItem also set _activeObjectModel to the added model, and add a summary saying so. Every caller now changes the active model, so the other call sites need a look. Some probably rely on the active model staying put, such as bulk loading. To pin the behaviour down, the replace test will assert that main.Text reads "c - ModelConverterX" right after the replacement.

The tests have a second problem. The class sits in the "Settings" collection, but it shows real forms and reads Application.OpenForms, which every test shares. Other tests close forms they find there, so a parallel run can close our dialog or hand us theirs. I'll define a "Windows" collection with DisableParallelization = true, explained in a comment, and move the class into it. Whether the settings isolation the old collection gave is still needed here, I'll check.

The timer that drives the file dialog is fragile too. It grabs the first modal form, which may not be visible yet or may have no controls built. It then calls First, which throws inside the timer tick. Instead, each tick will look for a modal, visible form that already has both the file-name ComboBox (DropDown style, exact ComboBox type) and the "Open" button. It returns and retries until both exist. Only then does it dispose the timer, fill in the quoted file names and click Open.